The recording session center still carries an "uploaded but not done" stage that the rest of the recording pipeline is dropping, and live snapshots still carry an operation value that observers no longer need. Trim the center to track only sessions that are actively uploading and publish plain live snapshots, so it matches the simplified recording and upload states.

Today, when a phase report arrives, the center adds the session to `_uploads` if the phase is `Uploading` or `Uploaded`. The comment there says only `Done` removes a session, so an upload that never reaches `Done` stays in the set. `HasActiveUpload` already counts only `Uploading` entries, and its comment names both `Kept` and `Uploaded` as members that don't count. For live phases, the snapshot passed to observers includes `session.Operation` alongside the id, clock and interruption. The snapshot record is losing its `Operation` parameter, so that argument has to go. `Uploaded` probably no longer gets reported as a separate stage, so I narrow the membership check to `Uploading` and update both comments so they don't mention it.

The removal rule stays the same: only `Done` takes a session out of the set. `HasActiveUpload` keeps the same predicate. Other places that build `RecordingSnapshot` with an operation, or that match on `Uploaded`, still need checking. A test should pin down three things. An `Uploading` report adds the session and makes `HasActiveUpload` true. `Done` removes it. A live phase publishes a snapshot with the right phase, id, clock and interruption.